When the asynchronous device-unbinding call fails inside the request itself, the error is logged and the caller's callback is never invoked. Anyone waiting on that callback hangs or never learns the call finished. A failed delete should still end in the callback, with null as the result, so callers can always react.

Right now the pool-thread method casts the state object to WaitCallStateVO, pulls out the UserdeviceDeleteRequestVO, calls UserdeviceDelete and then calls stateVo.CallBack, all in one try block. If the cast or the delete throws, the catch logs e.Message and the method returns. The callback is skipped, so the outcome depends on where the failure happened. The existing comment already says the callback "may get null", which points to null being the intended failure signal.

I split the work into two guarded stages. I hoist stateVo and userInfoResponse out of the first try so they survive a failure there. The first stage logs any request error and leaves the response null. Then, if stateVo itself could not be obtained because the cast failed, there is nothing to call back, so I return early. Otherwise the callback runs in its own try, so a throwing callback is still only logged and does not get mixed up with request errors. A test should pin down that a throwing UserdeviceDelete leads to exactly one callback with null, and that an exception from the callback does not escape.